The LINQ entity classes in the data layer don't compile. Each class declares its PropertyChanging and PropertyChanged events with DebuggerNonUserCodeAttribute applied directly to the event. The compiler rejects that attribute on an event declaration, so the data layer won't build. Nothing that depends on it builds either, including the new test project that resets the test databases and drives the forms. I want these classes to compile again. They should still be treated as non-user code by the debugger, and their behaviour and the other attributes on the events should stay as they are.

Every entity class here declares two field-like events, PropertyChanging and PropertyChanged. Each event carries DebuggerNonUserCodeAttribute and a SuppressMessageAttribute for CA1011. Without an explicit target, an attribute on a field-like event applies to the event itself. DebuggerNonUserCodeAttribute is declared for classes, structs, constructors, methods and properties, not events, so the compiler refuses it. The SuppressMessage and GeneratedCode attributes allow every target, which is why only the debugger attribute is a problem.

I have three options. Dropping the attribute would compile, but the debugger would then step into the compiler-generated accessors when a handler is attached. A field: target doesn't help, because fields aren't a valid target for this attribute either. A method: target puts the attribute on the add and remove accessors. Those are methods, which the attribute accepts, and that is where its effect on stepping matters anyway. So I'm adding method: in front of DebuggerNonUserCodeAttribute on each event. The other attribute stays as it is, and nothing else about the events changes.

This file has three entity classes, each with the pair of events, so there are six declarations to fix. One of the blocks is indented with spaces rather than tabs. I'll leave that as it is and only change the attribute target. The same pattern appears in the other entity files, whose events are tagged with GeneratedCodeAttribute, and they need the same fix or the build still fails. If the LINQ designer regenerates these classes, the target will probably need restoring, so that is worth keeping in mind. Any other place where this attribute sits on an event probably needs a look too.

The first check is that the data layer, and everything that references it, compiles again, including the test project. Beyond that, a test could use reflection to confirm that the add and remove accessors of PropertyChanging and PropertyChanged carry DebuggerNonUserCodeAttribute. It should also confirm that raising a property change still notifies subscribed handlers.